Replacing a collection model's Items, for example while a model is being loaded, currently counts as a change to the collection. Listeners that save on every collection change then write the model back while it is still loading. Replacing Items should raise no collection change, so loading saves nothing. Real changes to the items must still be reported.

At present the Items setter in CollectionDomainModel<T> moves the Items_CollectionChanged handler from the old items to the new ones. It then raises PropertyChanged for Items and also a CollectionChanged event with Reset. Anything that saves the model whenever a collection changes therefore saves when a model is loaded and its items are swapped in. That is wrong, and it can write out half-loaded state. The fix is to stop raising the Reset in the setter. PropertyChanged for Items stays, and CollectionChanged still follows the new items afterwards. I could keep the Reset and add some loading flag, but that is more state to keep in step, and a listener that really needs to know about a replacement can listen to PropertyChanged instead.

Some code probably relied on the Reset to refresh itself or to save, such as the setup lists and the category reminders and overrides. Those callers need a look, and they should listen to PropertyChanged or to CollectionChanged on the specific collections, and save explicitly after an edit. The existing test should now expect only the Add that follows a replacement, with no Reset before it. The class summary should also say that a replacement raises no CollectionChanged.